Owning the "double_revenue" item switches on the multiplier graphic, but a pin hit still seems to pay only the normal amount. Buying double revenue should actually double what each pin hit pays, stacked with any Double Profit multiplier already in effect. The payout is what players buy it for, so the test should prove the real kitty amount doubles, not just the multiplier value.

Today `Kitty.SetMultiplierGraphic` only toggles `m_multiplierGraphic` from `DoubleRevenueMultiplier()`. Nothing in it feeds that value into the profit applied per hit, so the store can say "Purchased" while payouts don't change. The existing test only asserts that `DoubleRevenueMultiplier()` returns 1 and then 2, so it passes even though payouts are wrong. My fix: after refreshing the graphic, also call `SetDoubleProfit` with `DoubleProfit.GetMutliplier()` times `DoubleRevenueMultiplier()`. The two effects then combine instead of one overwriting the other. The odd spelling of `GetMutliplier` is existing API and I'll leave it as is.

The test should check behaviour through the kitty. I start the game with `scene.gameplay.OnScreenPressed()`, hit a pin, and expect 1. Then I mark the item owned and hit again. I expect 2, which shows the flag alone, before `FetchProducts` refreshes the graphic, still adds 1. After the fetch, a third hit should bring the total to 4, proving the hit pays double. To do this I move the `HitPin` helper from GameplayTests into TestBase so both suites can use it. Whether anything else calls `SetDoubleProfit` in a way that drops the revenue factor still needs a look.